JSON values that arrive over /rpc in Client mode are unwrapped in more than one place. The reports page has its own partial version that handles only numbers and strings, and the app's master-field input borrows a helper from the master service to do the same job. There should be one shared way to turn a wire value into a plain one. It should sit with the rest of the RPC serialization, and the reports page, master records and field inputs should all use it.

At the moment `ReportsPage.Cell` checks for a `JsonElement` and maps only Number to decimal and String to string. Every other kind becomes null. `MasterService.Plain` already does the complete conversion, which also covers booleans, arrays as string arrays, and null. `MasterFieldInput` calls it even though the problem is about the transport and has nothing to do with masters. I am moving that function onto `RpcJson` in the Remote namespace, next to `Options`. From there `MasterService`, `MasterFieldInput` and `ReportsPage` can all call `RpcJson.Plain`. `System.Text.Json` is then no longer needed in the reports page or the master service. I am not having the reports page call `MasterService.Plain`, because that would tie reports to the masters code.

In `Cell` I switch on `RpcJson.Plain(v)` directly and bind the fallback arm as `var plain`, so that `Convert.ToString` gets the unwrapped value rather than the raw element. One thing changes for report cells: a boolean element now comes through as "True" or "False", and an array element as "System.String[]", instead of an empty string. Tests should check that `Plain` passes non-JSON values through unchanged, returns decimals for numbers, and formats a date string cell through `Fmt.Date`.